Filtering devices by more than one data condition does not work. When a query combines comparisons on different data entries, for example a model number and an item number, no device comes back, even one that has both values. A device should match when each condition is met by one of its own data entries. Otherwise data queries can only ever use a single condition.

In deviceDataCondition, one queryable over DatabaseDeviceData is created before the loop. Each DataEntryCompare then narrows that same set of data rows. After the loop, the code loads the distinct DeviceIds and applies them to queryDevice with a Contains. As a result, every comparison has to hold on the same data row. Two comparisons on different DataEntryIds can never both be true for one row, so the combined query is always empty.

My fix creates a fresh queryable inside the loop for each comparison. It loads that comparison's device ids and adds its own Where with Contains to queryDevice. The device filters then combine with AND, while each comparison is free to match its own row. A correlated Any subquery per comparison would avoid the extra round trips. For now I keep the current two-step loading to make a small change, and I carry the comment about round trips into the loop, since the cost now applies once per comparison. One behaviour shifts: with an empty condition.Data, devices are no longer limited to those with any data at all. The callers still need a look to see whether that matters.

For the test, the stored device 60001 gets an added XL23D_ITEM_NUMBER entry. A query that combines the model number, compared ignoring case, with the exact item number must return exactly that one device.